Each caller of the batch mirror-cancel call names its direction flag differently: removeCostLayers, isSales, expenseStock, throughDate and others. The credit-note cancellation claims cost layers stay in place. Every caller should say plainly whether cancelled quantities go back into their batches or leave them.

When a credit note is cancelled, the code first asks `_batches.CanRemove` whether the item quantities can leave their batches. It then calls `MirrorCancel` with `removeCostLayers: false`, and the comment talks about cost layers staying in place. Across the services the same method gets different named arguments at different sites. Debit notes pass `expenseStock: true`, sales cancels pass `isSales: true`, and purchase paths pass `throughDate: false` or `restockByItemQuantity: false`. None of these names says what the flag decides, which is the direction of the batch adjustment. A credit note returns goods into batches, so cancelling it takes them out again. That matches the `CanRemove` guard that runs first.

I'm settling on one name, `addBack`, and using it at every call site. Sales and debit-note reversals pass true. Purchases, purchase corrections and this credit note pass false. I won't leave the credit-note call alone, because it would keep a misleading flag and comment.

`ReverseStock` and `ReverseLedger` get the same clean-up, using `addBack` and `on`. The call sites not covered here still need a look, and `MirrorCancel`'s signature has to match.

A test should check two things. Cancelling a credit note lowers each batch by its line quantity. A failing `CanRemove` leaves the batches untouched.